Sending data over the network to the saved devices is unreliable. If one device cannot be set up, the devices after it never get the data. The reported result reflects only the last device tried. A device that resets the connection can even make the send itself fail with an error. The send should reach every saved device and report success only when each one took all its frames.

Today SendData walks m_ip and breaks out of the loop as soon as SetProperty fails for one address, so later devices are skipped. Each pass overwrites isSuccessful, so an early device that refused the data is hidden when the last one accepts. The catch blocks call TCPsocket.Disconnect(true) and then TCPsocket.Close(). On a socket the peer has already reset, Disconnect can probably throw again from inside the catch, so the error leaves SendData instead of becoming a false result. I'll switch to the class's own Close(), which I still need to check tolerates a dead socket. The same pattern sits in the handshake and the other catch blocks here and in the sibling receiver, so I'll change them all alike.

To get a correct overall result, I keep a separate isAllSent flag. It turns false when SetProperty fails, and then the loop continues instead of breaking. After each device it is ANDed with that device's isSuccessful. The return is isSuccessful && isAllSent. A test should run several loopback devices. One answers with a refusal, one accepts, and one resets the connection. It should show that any refusing, unreachable or resetting device yields false without stopping the others from receiving the frames.